When the main-city screen opens, the tutorial never checks whether it should show its next step there. A new player who returns to the city after the opening movie and first fight gets no guidance. Entering the main city should trigger the city tutorial's home-screen step whenever one is pending.

Today the main-city controller's enter hook shows the buildings and subscribes ShowBuildings to m_UpdateRoleData. Nothing asks the tutorial whether the city has a step to show. Elsewhere, guide progress is moving from PlayerPrefs to the server's record, and the login now reads that record, along with the plot record, before entering the game. By the time this screen opens, NeedShowOut therefore answers from the role's real progress. That makes this the right place to ask.

I call UserGuide.Instance.MAINCITY.CheckAndShowIfNeedInMainCity() at the end of entering, after the buildings are drawn, so the tutorial can point at existing buttons. Scene tutorials register themselves only while their scene is loaded, so MAINCITY can be null, and I guard against that. A test should confirm that entering the city with a pending step shows it, that entering with the step already done does not, and that entering with no city tutorial registered does not fail.